Event list adapters each describe sync state in their own vocabulary of EventStatus values (InProgress, Synced, SyncFailed, Completed, Exported, NotSent, Saved, SentToDB, ValidatedUpdated). The spinner, greyed-out and offline-editing states should map to one consistent set of upload states across every adapter, so that list rows behave predictably.

In the register group adapter, the switch on dateRegisterGroup.RegisterGroup.Status hides the expander and shows the InProgress spinner for InProgress. It greys out ProductionType, BirthDate and Location with ghost_white for Synced. It lets SyncFailed fall through with Pending into the branch guarded by OtherEnableOfflineEditing. Other adapters use different names for the same ideas: NotSent drives a spinner there, while SentToDB and ValidatedUpdated mean done. That overlap is why I am moving everything onto a single upload lifecycle, with Uploading, Uploaded and ReadyForUpload kept next to Pending and Failed.

Here I map InProgress to Uploading and Synced to Uploaded. SyncFailed becomes ReadyForUpload, since a failed sync just needs to be sent again and should stay editable with Pending. The branch bodies stay the same. The sibling removal and feeder-calf group adapters need the same mapping. Where two old "done" cases were stacked, they collapse into one Uploaded case. Tests should check that each status produces the right spinner, colour and editability.